The PXI system-management service uses the old ResourceConnectionStatus names Unreachable and Unknown. The status type's members and namespace have moved, so this file no longer matches the shared model. It needs to report with the current values while keeping the same behaviour: unidentified chassis count as not connected, and everything else is left undecided.

Right now GetResourceConnectionStatus asks the back end for the resource's bag. When IsUnidentifiedChassis() is true it returns ResourceConnectionStatus.Unreachable, and otherwise it returns Unknown, so that other services can make the call. The status enum now probably lives in NationalInstruments.SourceModel with different member names. Many sibling files are being brought in line with SourceModel types, and several are gaining that using directive. So I add the using and map the old names onto the new ones: Unreachable becomes Disconnected, and Unknown becomes Undefined. The inline comment also says "stays Unknown", so I update it too, or it would point at a value that no longer exists.

I am only renaming here. The logic does not change, and I am not adding any new state or check. One risk is that the new using adds ambiguous type names next to NationalInstruments.Core or SystemManagement. Other files needed aliases for MethodCall and Terminal, so this file still needs a compile check. A test should confirm that an unidentified chassis yields Disconnected and that any other resource yields Undefined.